The action-menu test for restarting the reactor still writes its output to a hard-coded temporary folder, which breaks on any machine where that folder is missing. It also expects the reactor to be powered again within a short frame budget, and it does not say whether the character actually started the job. I want it to check the real first step: the selected character walks to the work spot and begins a timed action there. I also want coverage that, while the reactor is down, the rover's actions are greyed out, their info bubble says why, and clicking one does nothing.

Right now the test right-clicks near the reactor, checks that the menu offers "Restart the reactor", clicks the button and runs 900 frames. Then it asserts that StationManager.Access.RefReactor.Power is on. Along the way it writes the log twice to /tmp/h21/menu.txt. That debug write is left over from chasing a bug, and it throws when the directory does not exist, so it has to go. The power assertion asks too much of one short run: the full restart takes longer than 900 frames. Proving that power actually comes back belongs in a separate, longer test that drives the same action menu for thousands of frames.

So this test should pin down the part that is specific to the menu click. I will run 400 frames and take the selected character from CharacterManager.Access.GetSelectedCharacter(). Then I assert that its CurrentAction.ActionTarget is StationManager.Access.RefConstructor, that it stands exactly at the constructor's transform position, and that CurrentAction.Timer is above zero, which shows the work has started rather than just been queued. It still asserts that the menu has closed and that the log has no "[error]". Getting ControllerChar and CharacterManager needs the MimeRia.Character using. I also need System.Linq, and probably Player for the bubble singleton.

The new rover test right-clicks at 30 1 25 with the reactor still down and hovers the second action button (#1). It joins the TMP_Text of every child of Singleton<InfoBulleV2> and expects "The reactor is shut down". Then it clicks that button and checks two things: the ActionMenu stays open, and GameScene.Rover.UsedSeats stays empty. Together those show the greyed action is really blocked, not just styled differently. No "[error]" may appear.